The test classes for the CTF screens, ExportTests among them, put opening braces at the end of the line for namespaces, classes, methods, delegates, lambdas, using blocks and loops, and write anonymous methods as `delegate(`. This differs from the brace-on-its-own-line layout that is probably standard in the rest of the C# code, so the tests read differently and produce noisy formatting changes whenever someone's editor reformats them. The test files should be brought to one consistent layout, with no change to what any test does.

ExportTests is written end to end in the K&R style. The namespace, the class, each private helper (configured, open, grid, listed, click, export) and every [Fact] method open their brace on the same line as the declaration. Inside the tests, `Ui.Run(delegate {`, `foreach (...) {`, the `for` loop that waits for the printed PDF, and chained `using (...)` statements all do the same. Anonymous methods are written `delegate(SWF.Form form)` and `delegate(string lea, ...)` with no space. Nothing about the tests' behaviour is wrong. The problem is only that this layout probably does not match the Allman style a standard C# formatter applies, so any touch in the IDE risks reflowing the whole file.

I am going to reformat by hand, or with the formatter, and keep the semantics identical. Every opening brace moves to its own line, indented to match the statement that owns it. That covers namespace, class, method, delegate body, lambda body, `using`, `foreach`, `for` and `if`. Anonymous methods get the space, `delegate (`. I also considered a narrower option: leave the test files alone and add an exclusion so the formatter skips them. I am not doing that, because the inconsistency would stay for whoever reads or edits these tests next. Excluding files from formatting also tends to spread.

A few constructs need care. Stacked usings such as `using (new Answer("Yes"))` followed by `using (Answer files = new Answer("OK"))` stay stacked, with one brace block after the last one, so the nesting does not change. Calls that take a delegate argument, like `new Answer("Select", delegate (SWF.Form form) { ... })`, keep the closing `}))` in the same place and only move the opening brace down. The lambda passed to `export("ENG", "GEN", process => {` gets its brace on the next line while the call stays open. The same goes for `Func<...> export = delegate (...)` and the `Action<...> school` delegate. Expression-bodied lambdas in LINQ, such as `row => Convert.ToString(...)` and `c => c.DataPropertyName == ...`, have no braces and stay as they are. One-line array initializers such as `new[] { 0, 1, 0 }` also stay on one line.

The same reformatting applies to the sibling test classes: ImportTests, MatchingTests and ConfigurationTests. There, `if`/`else if` chains split so that `}` and `else if` sit on separate lines. Object initializers like the CTFHeader header are expanded to one property per line, because a formatter would otherwise produce a different shape next time. Other test files probably need the same pass, and I should check that none are left in the old style.

Because no statement, string or assertion changes, the risk is small. Still, the places worth re-reading after the edit are the ones where brace movement could change nesting. That means the multi-level `using` blocks in export and in TheExportStopsAtNoForDuplicateMealEntriesAndForAMissingFolder, and the delegate passed into Answer, which clears and selects the list view item. A misplaced brace there could move an assertion outside its `using` scope, which would change when the dialog answer is disposed.

No new test is needed. What has to hold is that the existing suite compiles and every test keeps its current outcome, since the change is layout only. Ideally, running the project's formatter over the test files afterwards should produce no further edits, so the style stays settled.